Some local variable names in the toolset code are unprofessional or misleading. The add and remove exportables helpers call their holding list `sDoom`. A loop in the animation tag view uses `iWank`. The light blueprint factory still uses names left over from room markers (`bpRoomMarker`, `gffRoomMarkerFile`). These make the code harder to read and embarrassing to ship or share. Rename them so each name says what the variable holds, with no change in behaviour.

In the exportables UI, the method that adds items and `RemoveExportables` both take a collection of `ListViewItem`s. For each item with non-null wrapper data they update `Exportables` and record the item in an `ArrayList` named `sDoom`. They then iterate that list to change the list views. The adding method moves each item from `AvailableListView` to `ExportablesListview`; the removal method drops it, and a rebuild re-adds it to the available list if it matches the current filter. Items are collected first because the source may be the list view's own `Items` or `SelectedItems`, which cannot change while being enumerated. That two-pass structure must stay, so the only change is the name. I'm using `sItemsToMove` and `sItemsToRemove`, which keep the existing `s` prefix for collections and say what each list is for.

The same cleanup applies elsewhere. `iWank` becomes `cItem`, since it is a `ListViewItem` and not an integer, so the `i` prefix was wrong anyway. In `NWN2LightBlueprint.CreateFromBlueprint` the room-marker names become `cNewBlueprint` and `gffFile`. These are pure local renames with no public surface, so no tests need to change. The existing behaviour of moving and removing exportables should simply still hold. I'll also search the rest of the project for similar names and rename them the same way.